Today the repository commit test only covers small text files. A file over 8 KB that barely compresses might not get through the tunnel to the server intact. The test should commit such a file and confirm the commit succeeds with the next changeset id, 2.

The test registers and commits two small files through user1's accessor. It expects changeset 1 and checks that GetRevisionStatusFromRepository reports LastChangeSetId 1 for a.txt. Payloads that small probably fit in a single transfer, so any chunking or size-dependent path in the tunnel goes unexercised. I want a file that is over 8 KB even after compression. Repeated text would shrink to almost nothing and miss the point, so I build the content by concatenating 4000 Guid strings in "N" format, which are random hex.

I write it as large.txt, register it with RegisterToWorkingCopy and commit it alone. The assertion is that the returned ChangeSetId is 2, following the earlier changeset 1. That also shows the server accepted a second commit on the same session. A read-back of the content could come later. For now the pinned outcome is that the commit completes with the right id rather than failing or hanging.